The autotest routines repeat values that already have a canonical home elsewhere in the mod. These are the Brinebite scene name, the number of cycles the night current uses to split a day, and the point in the day when the tide warning fires. If any of those changes, the tests silently check the wrong scene, the wrong night time or the wrong tide offsets, and nothing flags it. The tests should follow the mod's own definitions so they always exercise what the game does. One test also keeps a pointless alias of the player, and it should go.

Today the autotest code finds the level by comparing each entry's sceneName against the literal "BrinebiteScene". The night-current leg computes nightAt from a hardcoded 14. The comment shows the idea: a 700 s day divided into 14 parts of 50 s, then (12 + 12/50) / 14. The tide legs set TideRun.TimeOverride to a literal 0.4 plus an offset in seconds divided by daySeconds. Each of these copies a value the mod already defines. The scene name lives on BrinebiteMoon, the cycle count on NightCurrent, and the warning point on TideSchedule. If anyone tunes those, the tests keep passing against stale numbers, or they teleport the player at times that no longer mean "night" or "deep water".

My fix is to point the tests at BrinebiteMoon.SceneName, NightCurrent.Cycles and TideSchedule.WarnAt. I don't want a local constant in the test file, because that would only move the duplication. The scene-load hook that tags markers and gathers Wall_ colliders compares against the same scene name. It should use BrinebiteMoon.SceneName too, so the level lookup and the hook can't drift apart. Before I swap them in, I need to confirm that Cycles is a float, or at least divides as one, so the nightAt expression doesn't fall into integer division. I also need WarnAt to be a normalized fraction of the day, as the 0.4 literal is, and not seconds. Otherwise the tide offsets land somewhere else entirely.

In the outside check, `var body = player;` is a plain alias. I'll use player directly for clearing isInHangarShipRoom and isInElevator, for the teleport, and for the log line. The behaviour doesn't change. The tide test has its own body variable, which is separate and stays as it is.

There's no new logic to test here. The checks are that the Brinebite level is still found on round 2, and that the night leg still reports night at the computed time. The tide legs ("dry" at -60, "deep" and "entrance" at 210, "drained" at 600) should still produce the same observations as long as the shared values equal the old literals. Changing a shared value should then move the test timings with it.